When two waveforms are loaded and the first is unloaded, the second moves into slot 0. Its undo history stays tied to the old index, so undoing an edit made on it no longer restores it. Undo should follow the waveform into its new slot.

When a waveform is unloaded, FlushUndoRedoStack runs before the slots shift, and ClearStack filters each stack by m_nWfmID. It drops the entries that belong to the unloaded index and pushes the rest back in their original order through a temporary stack. The surviving entries keep their old IDs. The comment there even says waveform 1 keeps ID 1 after moving to slot 0. Once the remaining waveform has shifted down, its entries point at a slot that no longer holds it. Undoing a drawing made on the second waveform then fails to restore it in slot 0.

The place to fix this is ClearStack, since it already walks every entry. Any surviving entry whose ID is greater than the removed index gets decremented, which matches how the slots shift down one. Entries for lower slots stay untouched. I'll update the comment above FlushUndoRedoStack and the summary on ClearStack to match.

A test should load two waveforms, draw on the second, unload the first, undo, and check that slot 0 holds the second's original data. Separately, the paste path pushes its undo entry before inserting and swallows exceptions. Pushing the entry only after the insert, and rethrowing, keeps a failed paste from leaving an undo entry that would remove samples. A test should cover that case too.